In the Cube Explorer opened from the ribbon, right-clicking an item in the dimension, measure or named-set trees does nothing useful. The item does not get selected, and the menu for the current pivot table is never built. So commands such as "Browse KPIs..." on a level's menu cannot be reached from the browser.

Right-clicking a level such as Category should select it and show its menu. Choosing "Browse KPIs..." should then open the cube's KPIs in the window, each with its value, goal and status.

This matters because this menu is the only way into these commands from the cube browser.

Today the explorer creates a source for each of the dimension, measure and named-set pages. It wires each source's PropertyChanged to OnPivotMetaDataSource and gives it the 16-pixel image list. It then calls InitialiseControlState and only afterwards adds the source to its page. OnPivotMetaDataSource has a ContextMenu case that fills a node's menu for the current pivot table, but probably no source ever raises it. That would explain why a right-click gives an empty or stale menu.

Rather than change the source control so that it raises ContextMenu, I will drive that case from the explorer itself. I will add a handler for each source's NodeMouseClick. It acts only on a right-button click of a node whose Tag is set. It makes that node the tree's SelectedNode and then calls OnPivotMetaDataSource with the ContextMenu value and the node's Tag. This fills the menu before the source shows it. Left clicks and untagged nodes, such as folder nodes, pass through untouched. The same handler serves all three pages, so I attach it wherever PropertyChanged is attached.

I will also move each page's Controls.Add ahead of InitialiseControlState. The new comment says the source shows the cube under the window's licence, so it has to be on its page before it initialises. The refresh path must keep its current behaviour. When there are measure groups it still initialises against the first one, and otherwise it uses the parameterless overload. The named-set page already adds the control close to initialisation; it just needs its two calls swapped.

A test should open the category pivot and press the Cube Explorer split button. It should expand the first source and find the "Category" node whose Tag is a Level. It then fires a right-button node click and presses "Browse KPIs..." on the PopupMenu. It should assert on a single KPI viewer: "Units sold" reads 162.00 against a goal of 100, and "Gross margin" reads 39,300.00 against 38068.4. It should also check that Gross margin's status cell has an image.